Two enum alias comments in the MediaManager namespace say the alias names are the ones "the other parts use". That phrase points to callers it never names, and it may not be true. The comments should just say these are alternative names, and keep the note about which trailing members are states of their own.

Two enums here end with a block of extra members. Most of them equal existing values, such as PAUSING = PENDING or Downloading = PremiumDownloading. Each block has a comment calling them "Names the other parts use". That is a claim about who consumes the aliases, and nothing in this file backs it up. Which code still uses which alias probably needs a search across the project before anyone trusts that wording. The second half of each comment is still accurate and useful. It says that the last four entries in the first enum, and everything from NotOnThisLaptop on in the second, are distinct states rather than aliases.

I only change the wording to "Alternative names" and keep the second clause exactly as it is. No member, value or order changes, so compiled behaviour stays the same and there is nothing new for a test to check. I also leave the STOPPPING spelling alone, because renaming a member would break callers and does not belong in a comment-only edit.